In the element response form, the history-reader Flags are set from the wrong diagram kinds. Today the stress and damage/crack diagrams set bits 32 and 64. The diagonal-spring and interface-spring diagrams should set them, so the readers load the right panel histories.

Right now frmElementResponse clears Flags to 0. When DiagramChoice is set, it ORs in 32 for PanelNormalStress or PanelShearStress and 64 for PanelDamage or PanelCrack. The history readers probably use bit 32 to mean diagonal-spring data and bit 64 to mean interface-spring data. If so, the diagrams that actually need that data never raise the bits, and the stress and crack diagrams raise them for nothing. I'll keep the Select Case and the CByte(Flags Or n) form as they are. The only change is the enum members each branch tests: PanelDiagonalDisplacement and PanelDiagonaleForce go to 32, and PanelInterfaceDisplacement and PanelInterfaceForce go to 64. The comment gets updated to match. The member name PanelDiagonaleForce is spelled oddly, but it has to match DiagramTypeEnum as declared, so I'll check that declaration rather than guess.

A Nothing DiagramChoice, or any other diagram type, still leaves Flags at 0. The stress and damage diagrams fall into that group now. I still need to look at whether the readers relied on bits 32 and 64 for those diagrams. A test should check each of the four new types against its bit, and check that the old four types and a Nothing choice give 0.